In the Load Cells menu, Alarms Off and Alarms On do the opposite of what they say. Alarms On disables the load cell alarms and Alarms Off enables them. Operators could therefore run a motor with weight alarms silenced while believing they are active. Each command should do what its label says.

LoadCell.ToggleAlarms takes a parameter named `disable` and stores it directly into `_alarmsDisabled` when it differs. The menu commands pass False for Alarms Off and True for Alarms On. With the current code, that means Alarms On sets `_alarmsDisabled` to True, so the meaning is inverted. I could change the callers to pass the negation instead, but the menu's convention of True meaning "on" reads more naturally. So I'll change the method to take `alarmsOn` and store `Not alarmsOn`. The guard becomes `alarmsOn = _alarmsDisabled`, which keeps it a no-op when the state already matches, and the property-changed notifications for AlarmsDisabled and the overweight/underweight flags still fire only on a real change. I should check for any other callers of ToggleAlarms, since each one now has to follow the new meaning.

A motor test should pin the contract from the menu's side. After ToggleAlarms(False), AlarmsDisabled should be True. After ToggleAlarms(True), it should be False again.